The code fields that pick a table's record, such as the employee field on the termination screen, act on every keystroke. While typing "10", the field resolves "1" on the way, announces that record as chosen, and the screen reacts to an employee the user never meant. With Ana, who has a saved termination, that intermediate step disturbs the screen before "10" (Igor) is finished. A typed code should count as chosen only once the user leaves the field or presses Enter. The description should still update live, and codes set by the program should still take effect immediately.

Today the base code field, SelecaoRegistrosTextBox, does everything in OnTextChanged. It notes the code of the currently chosen record. It then splits Text on commas, semicolons and spaces and reads each code through Le. It rebuilds the selected list and writes the descriptions to DescricaoLabel. Finally it compares the new chosen code with the old one and raises RegistroChanged if they differ. Every character typed goes through this path, so every prefix that happens to be a valid code is announced to the screen as a real choice.

That is the cause of the problem. Typing "10" changes the text to "1" first, Le finds Ana, and RegistroChanged fires. The termination screen probably loads her saved termination and changes its state from there. The later change to "10" fires again, but by then the screen has already reacted to the wrong employee. Live feedback from the label is fine and worth keeping. What is wrong is treating an unfinished keystroke as a decision.

My plan is to separate when the text changes from when the choice is announced. OnTextChanged keeps resolving the records and updating DescricaoLabel on every change. Announcing moves into one small routine. That routine works out the current code from RegistroSelecionado and compares it with the last code it announced, not with the code just before this keystroke. It raises RegistroChanged only when they differ. A flag set in OnKeyDown marks that the user is typing. While the flag is set, OnTextChanged does not announce. The flag is cleared, and the choice announced, in OnValidated when the field is left, and in ProcessDialogKey when the key is Enter. When no key has been pressed, a text change comes from the program, for example through the ObjetosSelecionados setter. In that case OnTextChanged announces at once, so code that fills the field still sees RegistroChanged straight away. I prefer this to a timer or to announcing only on Validated. A timer would still fire on a slow typist's prefix. Announcing only on Validated would break programmatic setting and the Enter key.

Comparing against the last announced code also matters in practice. Typing "1" and then "10" and then leaving should produce exactly one event, for Igor. Leaving the field again without editing produces nothing. Pressing Enter and then tabbing away also produces nothing the second time. The last announced code starts as null, so an empty field that is left untouched stays quiet. With multiple selection, RegistroSelecionado is null when more than one record is chosen, so only changes to or from a single record count. That matches the comparison the current code already makes.

Only the timing of RegistroChanged changes. Le, Descricao, Codigo, the Numerico filtering in OnKeyPress and the label text stay as they are. The summary comment has to say that typed codes count on leaving the field or on Enter, while codes set by the program count at once. I am also putting the remaining doc comments into English. Screens that subscribe to RegistroChanged will probably work unchanged, but I should check any that rely on reacting mid-typing.

The test should reproduce the keystroke path on the termination screen's employee field. It should call OnKeyDown through reflection before setting Text to "1" and then "10", and check that the field is still enabled after that, so Ana's termination never took hold. Then it should enter "10" the normal way, which probably validates the field. It should check that the field is still enabled, that the termination type field reads "Normal", and that IdFuncionario is 10.